Reading or writing a chart data array element at an index equal to the array's length is accepted by the bounds check instead of being rejected as out of range. That index is one past the end, so the call should fail cleanly with ArgumentOutOfRangeException rather than slipping past validation.

GetElementAsDouble and both the getter and setter of the indexer validate the index against m_parent.Length, but they reject only index > m_parent.Length. An index exactly equal to the length passes the check, even though valid positions run from 0 to Length − 1. What happens next depends on the storage underneath: it may throw a less informative exception deeper down, or it may read or write a slot that isn't logically part of the data. The fix is to make the upper bound exclusive, using >= in all three places so they stay consistent.

I'm keeping the existing exception type and the order of the checks, so the point-data and array-value argument checks still run only after the bounds check. Other files may have the same off-by-one and still need a look. A test should confirm that index Length − 1 works, that index Length throws ArgumentOutOfRangeException for the get, set and double paths, and that negative indices still throw.